The WLAN configuration panel does not build: it compares each table entry's country enum directly with the numeric country code read from the module. The panel should compile again and still pick the right country entry, both when showing a read configuration and when checking the channel.

Both loops over astCountryCodeAndChannel compare intCountryEnum, a DC_WIFI_AP_CHANNEL value, with a plain numeric code: stWlanConfig.wlan_countryCode in the read path and countryCode in the channel path. C# has no implicit conversion between an enum and an integer type, so these comparisons probably fail to compile. The table's entry type also needs a look. A CountryCode_Channel struct with only strCountryCode and intCountryEnum is being dropped from another part of the partial class. The loops here also read intComboBoxIndex, so the type they use must be declared exactly once somewhere else.

I will cast the enum to byte at each comparison. I expect the module's code field to be a byte, and the cast keeps the comparison in the units the device uses. The other option is to cast the incoming byte to DC_WIFI_AP_CHANNEL. That compiles too, but it hides that the value is raw data from the device. A byte cast only works if every member of the enum fits in a byte, so I still need to check the enum's values. A member above 255 would wrap and could match the wrong entry. The read path must keep its current behaviour: when no entry matches, it breaks nothing and leaves the previous combo selection in place.

A test should cover three cases. A known code must select the matching intComboBoxIndex. An unknown code must leave the selection unchanged. In the channel path, a matching country must reach the channel > 14 branch.